Several UI tests switch the thread culture by hand: they save CurrentCulture, set a new CultureInfo, and restore it in a finally block. This boilerplate is repeated across test files and is easy to get wrong. The tests should read simply and should always leave the culture the way they found it.

The comma-decimal test saves Thread.CurrentThread.CurrentCulture, switches to "id-ID", drives the mutation-entry form, and restores the culture in a finally. The sales test in another file does the same with "en-GB". I want one small helper, Culture.Run(name, action), that owns the set-and-restore. The tests then pass it a lambda, and the try/finally blocks and the System.Globalization and System.Threading usings go away. A base-class fixture that sets the culture for every test is not what I want, because only some steps should run under the foreign culture.

Narrowing what runs inside the lambda matters. In the sales test, the form setup runs outside it and only the key presses and payment run under "en-GB". Here the whole form interaction stays inside, and the database asserts on stok and tbmutasi already sit outside, so they run under the restored culture. The tests should still check 7.25 saved from "7,25", and today's date with shipping counted once. They should also leave the thread culture unchanged when an action throws.